The level-setup code picks each board item's object by comparing `boardCondition.item` against bare numbers 1 through 5. That makes it hard to tell which value means rainbow, superguide, fire, lightning or firecracker. It also risks silent mismatches with other code. The comparisons should read by item name, with identical behaviour.

Right now the loop in `PlaySceneHandler` checks `currentlevel.boardCondition.item[i]` against 4, 5, 3, 2 and 1. It uses these to choose `lightning`, `firecracker`, `fire`, `superguide` or `rainbow`, then activates the chosen object. The mapping lives only in those literals, so anyone reading it has to guess. Related files are getting the same cleanup for bubble types (`BubbleType.Wolf`, `BubbleType.Baby` and so on). I'll compare against a `BubbleItems` enum cast to int, because the level data stores plain ints and I don't want to change that format.

Each enum member must keep exactly the old value: Rainbow 1, Superguide 2, Fire 3, Lightning 4, Firecracker 5. If any value drifts, the wrong item shows up. Any other value still leaves `item` null, and the `SetActive` call then throws, as it does today. I'm not changing that here. A test should load a level with each item value 1 to 5 and check that the matching object is activated.